When a continuation statement sits inside a branch of a conditional, its follow-ups can currently be taken even when control never reached that statement. Starting a continuation should depend on control actually being there, not only on its guard. A regression test in the Quartz compiler tests should cover this.

In the teaching tool's SOS for a continuation with labels c1 and c2, the two follow-ups are guarded by gStrt, which is the optional guard or false when there is none, and by gPrmt, its negation. Only the actions are gated by strt ∧ ¬prmt. So for if (a) { c1: c2: o = true; if (b) }, the follow-ups fire whenever b holds or fails, whatever a is. I plan to conjoin both follow-up guards with the same actionGuard, strt ∧ ¬prmt. With no guard, gStrt then reduces to false and gPrmt to strt ∧ ¬prmt, and the comment there needs updating to say so.

The test should build the conditional with the continuation in its then-branch and Nothing in its else-branch, then check it against inputs a and b. That pins the dependence on a. Separately, the suspension rule should compute its active labels over all known labels, not only the body's label set. A weak-suspension resumption test covers that.